The save routine in saveAndLoad uses misleading local names. The serialized cargo sits in a variable called `dispatcherToSave`, and the serialized dispatcher sits in a misspelled `dispalchToSave`. This makes the save code hard to read and easy to misedit. Locals should match what they hold, with no change in behavior.

In the save method, when `dispatcher.cargo` is non-null, the code serializes it into a local named `dispatcherToSave` and writes it under the "currentCargo" key. A few lines later it serializes the dispatcher itself into `dispalchToSave` and writes it under "dispatcher". The names are swapped in meaning, and one has a typo. Anyone reading quickly could think the cargo branch stores the dispatcher. I'll rename the cargo local to `cargoToSave` and use the freed name `dispatcherToSave` for the dispatcher. This works because the cargo local no longer uses that name, so `dispatcherToSave` is declared only once in the method.

This is part of a wider cleanup of unclear or misspelled names across the scripts, and those are all local, private-field or parameter renames too. PlayerPrefs keys and the branch that deletes "currentCargo" stay exactly as they are, so saved data keeps its format. No test needs new assertions. A save/load round trip should simply still restore cargo and dispatcher state.